The meter-drawing code is cluttered with casts that do nothing. Integer panel sizes are cast to int, a SolidBrush is cast to Brush, and similar redundant conversions appear in the neighbouring display and chart code. This noise makes the drawing arithmetic harder to read and review. The code should be tidied so the intent is clear, while the drawn output and layout stay exactly the same.

In the meter image routine, the Bitmap is built from (int)panel.Width even though Width is already an int. The cell width and height are computed as (int)((panel.Width - 3) / order[1]). Since both operands are integers that division already truncates, which is what the comment's worked example relies on: a 403x243 panel with 5x4 channels gives 100x48 cells. Dropping the outer cast leaves the same integer division, so the cell sizes don't move. The (Brush) cast on brf in FillRectangle is an upcast of a SolidBrush and also does nothing. I'm removing these casts and not rewriting the arithmetic in another form, because the goal is readability with no change in behaviour. Touching the division itself, for example with explicit rounding, would risk shifting pixels.

The same cleanup fits the sibling files. There are the label heights derived from App.NameFontSize, the font-size clamp against height - 3, the redundant GraphicsUnit casts, and the AddSeconds calls on App.m_UpdataTime. The AddSeconds case needs the most care. The old (long)(x/60)*60 truncates toward zero, and the new x / 60 * 60 gives the same minute floor only if m_UpdataTime is an integer type, which I still need to confirm. The same check applies to the unchanged int operations the new integer expressions now depend on. A test should pin the cell rectangles for the documented 403x243 case and the minute-aligned first chart point.